The Discover Identity decoding for VPD devices gives wrong values. The ground impedance drops one of its six bits, so some readings come out too low. The charge-through current flag is read from the bit that also carries the high bit of the maximum VBUS voltage, so it tracks the voltage instead of the real current capability. Hubs also cannot be recognised as a product type. These need fixing so that cable and VPD reports match the hardware. The bulk-packet handling being built alongside also needs its packet types named.

In the VPD branch, `gndImpedance` is `(vdo[0] >> 1) & 0x2F`. The field spans bits 1–6 of `vdo[0]`, which is six bits, but 0x2F leaves out the fifth bit of the shifted value. Any impedance with that bit set loses 16 before ToString doubles it. The mask should be 0x3F. `chargeThroughCurrent` tests `vdo[2] & 0x1`, but a few lines later that same bit is the high bit of `maxVbusVoltage`. One bit cannot mean both. `vdo[1]` uses bits 0–4 for VBUS impedance and bit 7 for the voltage low bit, so I am reading the current flag from bit 6, `vdo[1] & 0x40`. I keep the `chargeThrough &&` guard so that ToString still prints "3A" when charge-through is off.

The product-type enum stops at `VPD = 6`, so a hub identity has no name. I am adding `Hub = 7`. I should check whether any switch or ToString over that enum needs a matching case.

The new partial class reads bulk packets whose byte [0] is a type code. I could add a separate enum for these, but I am adding the small values (1–5: ADC data, watch data, control transfer, cable test results, sink test results) to `RequestType`. They cannot clash with 64 and 192. The bulk reader in the other file probably casts byte [0] to these values, and that still needs a look.

Tests should pin down a ground impedance read with that fifth bit set, and the current flag following `vdo[1]` bit 6 independently of `vdo[2]` bit 0.